Several form handlers store awaited database call results in locals that are never read, and one catch block names an exception it never uses. This clutters the code and triggers unused-variable warnings. The code should be tidied with no change in behaviour.

Today the option-group code catches `Exception ex` without ever reading `ex`. The fallback looks up the `OptionGroup`, adds its name or the raw `col_OptionGroupID` to `lbOptionGroups`, and updates `max_precedence`. The delete path assigns the awaited result of `DeleteMenuItemOptionGroupObject` to `iResult`, which nothing reads. Other handlers do the same with update, add and delete calls (`num`, `result`, `layoutID`), and the schedule form unpacks `IsChecked` into a local only to test it. I could keep the locals as discards, but plain `await` expresses the intent more directly. In the catch, dropping the variable name is enough, because the fallback does not use the exception.

This is a sweep across several forms, not one file, and the remaining ones still need a look for the same pattern. Each call must stay awaited so the order of operations does not change. For example, the deletion must still finish before `this.init()` runs. Rewriting the checkbox test as `IsChecked == true` keeps null and false treated the same. A test should confirm that the option-group list still fills, including the fallback name, and that deletes and updates still take effect.